Installing or starting the service from the product panel misbehaves in several ways. Installation goes ahead even when the program or its ini file is missing. If the installer fails with an error, no further installation can be tried until the app restarts. Clicking Start or Install twice quickly can launch the action twice. The installation results window does not stay open reliably. The wanted behaviour is this: a missing file gives a clear "please reinstall" error and nothing runs, each action runs only once at a time, a failure allows a retry, and the results window stays usable.

Today `StartService` and `InstallService` each guard with a flag, `_startingService` and `_installingService`. Each flag is set only inside the worker task. A second click that lands before the task is scheduled passes the guard, so the action runs twice. I'll set each flag on the calling thread, before `Task.Factory.StartNew`. For installation, the flag is cleared only on the last line of the task. If `ExecutableActivation.Activate` throws, the flag stays true and every later install silently returns. I'll wrap the `Activate` call in try/finally and clear the flag there. The flag is cleared once the executable has finished, not after the UI work that follows, because that is the part that matters for a retry. Where `_startingService` gets reset is something I still need to check.

The file check happens, but `InstallService` carries on to the confirmation prompt whatever it finds. I want `ValidateFiles` to report a bool. If the check fails, `InstallService` shows an error through `AlertsAbstraction.ShowErrorMessage` naming `Name` and returns before the prompt. I need to confirm the signature of `ValidateFiles` and any overrides, since `InstallService` is virtual and subclasses may rely on it.

The `ConfigurationCheck` results window is created and shown on the worker thread, which has no message loop. So the window can vanish or freeze. The surrounding code already uses `Form.Invoke` for UI updates, so I'll create and show the window inside a `Form.Invoke` too. That way it lives on the UI thread.

Tests should pin down four things:
- A double click runs the action once.
- A throwing `Activate` still lets a second install proceed.
- Missing files give the error and no prompt.
- The results window is created on the UI thread.